The settings panel comes up with no buttons. Generating the panel's buttons does nothing, so language, fullscreen, help, screenshot, music, sound, rate, more games, leaderboards, achievements, remove ads, config, exit, Facebook and OK group never appear unless each was wired by hand. The component check on existing buttons is also empty, so buttons already in the lists never get their behaviour script.

The panel should create any of these buttons that is missing, with its proper sprite and a working script. Buttons already assigned in the inspector must be kept as they are. This matters because scenes built without full wiring currently show an empty, useless panel.

Right now `GenerateButtons(GameObject parent, bool second)` has an empty body, and so does `CheckComponents`. The panel has a field for each button: `smallLanguageButton`, `fullscreenButton`, `helpButton` and so on, down to `okGroupButton`. Nothing fills those fields, nothing puts the buttons into `firstButtonList` or `secondButtonList`, and nothing attaches scripts to entries already in those lists. That is the whole cause: the panel relies on every button being placed by hand.

There is already a `GenerateButton(parent, spriteName, name, list, bool)` overload that returns a GameObject. I will build on it rather than write fifteen near-identical blocks. A small generic `GenerateButton<T>` returns the field unchanged when it is already set. Otherwise it calls that overload with `typeof(T).Name` as the object name and then does `AddComponent<T>()`. The script goes on after the overload has built the object, because the button scripts read the button components, and those need to exist first. Naming the object after its script also keeps the hierarchy readable and predictable. Each field is assigned from the helper's return value, so a hand-wired reference is preserved and a missing one is filled in.

`second` only decides which list receives the new buttons. The language button's sprite comes from `LanguageConfig.CurrentLanguage.ToString()`; every other button uses a fixed sprite name, such as "maximize", "music-on", "sound-on" or "button-exit". In `CheckComponents` I go over both lists together and skip null entries, since an inspector list can hold empty slots. For each remaining entry I call `AddButtonScript` on its GameObject. I still need to check that `AddButtonScript` does not add a second script to a button that already has one, including buttons `GenerateButtons` just created.

A test should cover three things. First, with no fields wired, every field ends up non-null, its object is named after the script type and carries that script, and it sits in the list chosen by `second`. Second, a pre-assigned field keeps the exact same instance. Third, `CheckComponents` copes with null list entries and leaves each button with exactly one script.